When a bounty hunter hand ends with no all-in player surviving and exactly three players win, the bounty prize panel is switched on but never filled in. It keeps whatever avatars, names and prize text it showed last time. The bots get nothing, and the human player gets nothing either when they are one of the three winners. Three-way wins should behave like one- and two-way wins: show all three winners, split the cumulative prize three ways, pay the human their share if they won, and pay the bots.

In the branch where no all-in player survived, the code activates `bountyHunterPrizeData.MainCanvas` and switches on `winnerList.Count`. There are cases for one and two winners only. The two-winner case fills the avatars from `ImagePlayerAvatarDefault`, joins the names into `TextBotName`, and shows `cumulatePrizeValue/2f` through `BBChipController.getCashValueFromFloatStatic`. If index 2 is in `winnerList`, it sets the human name and calls `CoinsSystemScriptable.static_giveCoinsToPlayer`. It then starts `executeCollectBountyBonusForBots` and sets the titles. With three winners, no case matches, so the canvas appears with stale content and no payout happens. The comment above the switch states this limit.

I'll add a case for three winners that follows the two-winner case. It sets `botImage`, `botImage_1` and `botImage_2` from winners 0, 1 and 2, and activates `botImage_1` and `botImage_2`. The three names go into `TextBotName` separated by newlines. The prize becomes `cumulatePrizeValue / 3f`, used the same way for the display, the human payout and the bot coroutine. I considered a general loop over N winners, but the panel only has fixed image slots, so the fixed case fits the existing structure. I'll also update the comment to say one to three winners are handled.

Edge cases: the human check treats index 2 as the human, as the other cases do. In that branch the human's name is written onto the `TextHumanName` child under `botImage`, even when the human is not `winnerList[0]`. I'm keeping that as it is for consistency, but it may be worth a closer look. Four or more winners still leave the panel stale.

Two things still need checking. First, whether `executeCollectBountyBonusForBots` skips the human index. If it does not, the human would be paid twice. Second, whether the three-line name text fits in the panel layout. A test should confirm that a three-winner result shows all three avatars and names and displays one third of the prize. It should also confirm that the human's coins go up by exactly one third when index 2 is among the winners, and not at all when it isn't.